The command calls the tolerant comparison helper through `CILine2D.MathUtils`, a path that goes through the 2D line type and its alias. The comparison has nothing to do with 2D lines. Call the shared `MathUtils` utility directly so the code reads clearly and no longer depends on that line-type alias.

In the loop, each segment's two endpoints get a signed logical side from `plane.GetLogicalSide`. The running maximum `result` is replaced whenever a value is greater than it or within 1e-10 of it. The comparison goes through `CILine2D.MathUtils.GreaterOrClose`, and `CILine2D` is only an alias for `GALVENO.Geometry2D.Line2D`. Reaching a general math helper through a 2D line type is misleading. It also keeps a 2D geometry alias in a file whose real work is with `CIPlane3D`.

I am switching both calls to plain `MathUtils.GreaterOrClose` and dropping the `CILine2D` alias. The other `using` directives and the `CIPlane3D` alias stay as they are. I still need to check which namespace `MathUtils` resolves to here. It may already come in through an existing `using`, or other files may be changing alongside this one. If it resolves to a different `MathUtils`, the "greater or close" meaning and the tolerance argument must match exactly. The behaviour must not change. A test should confirm that a value within 1e-10 of the current maximum still replaces it, and that the maximum signed distance comes out the same.